Two request-building methods in the sale-order client validate their parameter object by saving the result in a throwaway local named flag and then testing it. The maintainers want these checks read directly as a condition so the code is easier to read, with behavior unchanged.

In two methods of this client, the parameter object pars is validated by building a ValidationContext and a results list, then calling Validator.TryValidateObject with validateAllProperties set to true. The return value goes into a local bool flag, which is used only once, in the if (!flag) check. On failure the code throws a System.Exception whose message joins each result's member names and error message. The local adds nothing, and its name says nothing about what it holds.

I plan to test the call result directly in the if condition. Renaming the local to something like isValid would also work, but a single-use temporary still adds noise. Behavior stays the same: the call happens once, results is filled before the throw, and the message format does not change. I only touch these two places. Existing tests that pass an invalid pars object should still get the same exception message.